In the device management time schedule grid, Delete removes only one row when several rows are selected but not all of them. Only the row at SelectedIndex goes, and the rest stay. Delete should remove every selected row, so users can prune schedules in one action.

Today OnCmdTimeScheduleDelete clears the whole TimeScheduleInfoList when every row is selected. Otherwise it reads dgTimeSchedule.SelectedIndex, returns early at -1, and calls RemoveAt on that single index. With a multi-row selection, only one of the chosen rows is removed. I want to walk the grid's SelectedItems, cast each to TimeScheduleInfo, and remove each one from TimeScheduleInfoList by reference. Removing by index in a loop is wrong because each removal shifts the indices that follow. SelectedItems is a live view that changes as rows leave the source, so I copy it with ToList before the loop.

An empty selection then iterates over nothing, which covers the old -1 guard without a separate check. The select-all branch and the closing reassignment of ItemsSource stay as they are, and I update the summary comment to describe the new behaviour. A test should select two non-adjacent rows out of several and confirm exactly those two disappear. It should also confirm that an empty selection leaves the list untouched.